The cross-reference services that resolve identifiers to browsable objects depend on validation and index-information lookups that are hard to read and easy to get wrong. Global and interface accesses pass bare integers (0 and 1) to select the access kind when fetching index information, and validity checking is written as a call on the identifier itself. We want these call sites to state the access kind explicitly and to use shared helpers for validation, so global and simple interface accesses cannot be mixed up while the index-information code is reworked.

Today the service checks `ident.HasValidXRefInformation()` before building a browsable. For interface and global accesses it calls `XRefIndexInformationHelper.GetXRefIndexInformation` with a literal 0 or 1, then hands the result to `UnifiedMemberAccessXRefBrowsable.CreateXRefBrowsableIfVariableIndexAccess`. Those literals carry meaning: 0 is the simple interface path and 1 the global path. Nothing at the call site says so. A swapped value would still compile and would quietly produce wrong index information.

The index-information layer is changing around this code. The converter now returns an `XRefIndexInformation` instead of a `uint[]`. `GetAccessParts` takes a list of `AccessPathPart` instead of an `AccessPath`. Static helpers now check for index and variable-index information and tolerate null. So I want these call sites to use the `InterfaceAccessType` enum values `Simple` and `Global` rather than integers. I also want to call validation through a static `XRefIdentValidationHelper.HasValidXRefInformation(ident)` instead of the instance-style call. That keeps validation logic in one helper with the other XRef checks. I prefer the enum to named integer constants because the compiler will then reject a stray nonzero number. I still need to check that the enum's underlying values match what the helper expects.

The null check on `ident` stays ahead of validation, so behaviour for null identifiers does not change. Other callers of `GetXRefIndexInformation` and of the old instance method probably need the same update, and I'll search for them. Tests should confirm that a global access and a simple interface access each yield the same browsable as before, including for variable-index array accesses. An identifier without valid XRef information should still fall through as it does now.